In the VA escape wrappers, the local variable names describe the wrong things. `iEscape` holds the input buffer size. `inSize` holds the size of the output structure the driver fills, even though its name suggests input. Helper parameters also use awkward casing, such as `vAGetCommandNumber` and `mMACECode`. A reader checking an `ExtEscapeX` call can easily swap the two sizes or misread which buffer each one measures. Please make the names say what each value is, and keep the casing consistent with the sibling file's helpers, without changing any behaviour.

Every wrapper here follows the same pattern. It creates a device context, builds a command structure, and obtains the input byte count through `InitMMACEGetInfo` or `InitMMACESetInfo`, except in `VAGetVideoCapability`, which takes it from `vaInCommand.ulSize`. It then calls `ExtEscapeX(HDC, 29446, iEscape, ref vaInCommand, inSize, ...)`. The third argument is the input size, and the helper already calls that parameter `inputSize`. The fifth argument is the output size: in the get methods it is `Marshal.SizeOf` of the receiving structure, and in the set methods it stays 0 because only a dummy `tempBuffer` is passed. The locals call these values `iEscape` and `inSize`. `inSize` is the misleading one, because it is the output buffer length.

My fix is a pure rename. `iEscape` becomes `inputSize` and `inSize` becomes `outputSize` in every wrapper: the adjust, video adjust and deinterlacing get and set methods, `VASetVideoData`, and `VAGetVideoCapability`. I considered two alternatives. Adding comments next to each call would leave the names misleading. Computing the sizes inline inside the call would change the structure of every method and hide the values that the existing comments describe. Renaming keeps the code shape identical, so the escape calls are easy to compare line by line.

In the helpers, I lower-case the awkward mixed casing. `vAGetCommandNumber` and `vASetCommandNumber` become `vaGetCommandNumber` and `vaSetCommandNumber`. The struct parameters `vAGetCommand` and `vASetCommand` become `vaGetCommand` and `vaSetCommand`, and `mMACECode` becomes `mmaceCode`. The sibling file carries the same helpers, and I apply the same renames there, including its XML doc comments that mention the parameter names, so both copies read alike. The struct field names such as `VAGetCommand`, `ulPadding`, `mmaceFlag` and `boEnable` stay as they are, because they belong to the marshalled types.

I watch for a few edge cases. The new local `inputSize` has the same name as the helper parameter, but they live in different methods and the value is passed by `ref`, so there is no clash. In `VAGetVideoCapability`, the locals are declared output first and input second. I keep that order and only rename them. Its input size still comes from `vaInCommand.ulSize`, and its output size still comes from `Marshal.SizeOf(videoCapsData)`. One comment in `VAGetAdjustInfo` refers to `iEscape` by name, so I reword it to `inputSize`. Otherwise it would point at a name that no longer exists.

Nothing else needs to change in this file. The command number 29446, the escape codes, the padding lengths, the `boEnable` inversion and the success-code mapping are all untouched. Initial values also stay as they are: `returnValue` starts at -1 in some methods and at 0 in `VAGetVideoCapability`. These helpers are private, so no outside caller depends on their parameter names. I should still search the project for any other spots that copy the old local names, in case they should be renamed for consistency.

A test should pin down that the argument values reaching `ExtEscapeX` are unchanged. For a get with command 0, the input size must equal the marshalled header plus the get block, and the output size must equal the receiving structure's size. For a set with N items of size S, the input size must be header plus set block plus N × S, and the output size must be 0. `boEnable` must still be the negation of `letApplicationDecide`. If the escape call can be wrapped or faked, recording its arguments before and after the rename is the simplest check.